When I create a playlist and pick an unsupported file type, or mix file types, the error message appears but the New, Edit, Copy and Delete toolbar buttons stay disabled. I can't retry without restarting. After these errors the buttons and their matching menu items should be usable again.

In the playlist creation work, the buttons are probably disabled earlier, before the file dialog result is checked. That part of the code still needs a look. There are two early exits. One fires when the selection is neither PDFs nor tabs, with "Unsupported file type selected." The other fires when a file doesn't match the type of the first one, with "All files in a playlist must be the same type." Both display the message and return right away, so the toolbar is never re-enabled. The menu items, which follow the buttons through Match_Menu_Items, also stay off.

I'll restore btnNew, btnEdit, btnCopy and btnDelete and call Match_Menu_Items before each of those returns. That keeps the fix small. A single cleanup in a finally block would be neater, but the success path likely handles the buttons its own way, and a finally block could change that behaviour. The test should trigger the mixed-type error, check that btnNew.Enabled is true, then click btnNew for real and confirm a valid selection produces "Playlist created."